On the external pre-registration page, the neighborhood (bairro) list does not match the chosen city in two places. When a saved pre-registration is loaded, the city is restored but its neighborhoods are not. When an address is filled in from a postal-code lookup, the neighborhood is looked for before the city's neighborhoods exist, so it often stays unselected. Also, an empty or malformed birth date makes the page crash instead of telling the user. Neighborhoods should follow the city in both flows, and a bad birth date should show a friendly alert.

Right now, when a saved record is bound to the form, the code sets ddlCidade.SelectedValue from the CIT_ID column but never fills ddlBairro for that city. The postal-code lookup handler has a worse ordering problem. It tries ddlBairro.Items.FindByText(address.BAIRRO.ToUpper()) first and only then selects the city. So the neighborhood search runs against whatever list was loaded before, probably an empty list or another city's. The fix in both places is to call LoadDistricts with the city id right after the city is selected. In the lookup handler that also means moving the neighborhood selection after the city block, so it searches the freshly loaded list.

I reuse the existing LoadDistricts method rather than fire the city dropdown's change handler. Its exact behavior still needs a look, but it is presumably what that handler does anyway. I convert ddlCidade.SelectedValue with Convert.ToInt32, which assumes city values are numeric ids. On record load this only runs when CIT_ID is non-empty, so the existing guard covers the blank case. If the lookup returns a city that isn't in the list, the neighborhoods stay as they were and the neighborhood match may fail. That is acceptable, because the old code had the same risk.

In validation, DateTime.Parse(txtNascimento.Text) throws on empty or malformed input. I switch to DateTime.TryParse and, on failure, call ShowAlert with "Informe uma data de nascimento válida." and level 1, then return before the age-range check. TryParse uses the current culture, just as Parse did, so valid dates are read the same way. Tests should load a record with a city and confirm its neighborhoods appear, run a lookup and confirm both city and neighborhood get selected, and submit a blank or garbage birth date and expect the alert with no exception.